The base damage for the back gun, front gun, shock and rocket is written as literal numbers in two places in the AI car state: the field defaults and the tech-scaling code. Tuning a weapon means editing both spots, and they can easily drift apart. Each weapon's base damage should be defined once so both uses stay in sync.

Right now dmgBackgun, dmgFrontgun, dmgShock and dmgRocket start at 2, 25, 30 and 45. The tech-scaling block repeats those same literals. It sets techPower to 0.1 times tech and multiplies each literal by it, with the back gun taking an extra 0.75 factor. Nothing ties the two copies together. A balance change made only in the initializers would affect cars until scaling runs and then be silently overwritten.

I'll have both the field initializers and the scaling code read from one named base value per weapon. The shield HP and turbo formulas stay as they are. Dropping the initializers and relying only on scaling isn't an option, because the defaults probably matter for any car that never goes through the tech path. The base values must be static or const, or the instance field initializers won't compile. Their values must match the current literals so nothing changes in play. A test should check that a fresh state reports the base damages. At tech 10, where techPower is 1, each weapon should equal its base and the back gun should be three quarters of its base.